The sent and acked packet queues never drop old entries during the per-frame update, so they keep growing, and stale packets linger for the whole connection. Each frame should age these queues and evict entries older than the RTT-based limits. This keeps memory bounded.

Right now Update clears acks and calls UpdateQueues, but nothing advances the age of queued entries first. Inside UpdateQueues, sentQueue and ackedQueue are not trimmed, so records of sent and acknowledged packets pile up. The comment there already describes the goal: when packets go unacknowledged past the timeout, they should be removed from the cache queues rather than hold memory.

I'll have Update call AdvanceQueueTime(deltaTime) before UpdateQueues, so each entry's time is the age since it was queued. Then UpdateQueues pops from the front while the head is too old. For sentQueue the cutoff is time greater than rtt_maximum plus epsilon. For ackedQueue it is time greater than rtt_maximum * 2 minus epsilon, so acked records live about twice as long. Popping from the head only works if the queues are ordered oldest-first. I still need to check that AdvanceQueueTime ages both queues, and that pushes append at the back. A test should push entries, advance time past each threshold, and assert the heads are evicted while younger entries remain.